The confirmation messages on the admin pages (user management, department management and group permissions) should read "Added successfully.", "Updated successfully." and "Deleted successfully." after an insert, update or delete. The integration tests still expect the older wording ("The record was added.", "The changes were saved.", "The record was deleted."), so they no longer describe the wanted behaviour and would fail against pages showing the new text. The tests need to expect the new messages so the suite stays green and keeps guarding the wording users see.

The tests drive the pages through a Browser helper. They post form values to named buttons such as InsertButton, UpdateButton, imgDelete, ibtnDelete and btnUpdate, then read the status label with browser.Text("lblMessage") or browser.Text("lblDelMessage") and compare it to a literal string. Right after that check, most of them query the database through Db.Scalar to confirm the row really changed. Right now the literals are "The record was added.", "The changes were saved." and "The record was deleted." The messages the pages should show are "Added successfully.", "Updated successfully." and "Deleted successfully." Every place that asserts a confirmation message is out of step.

The cause is simple. The wording the pages should display is the short "... successfully." form, and the tests were written against the older sentences. No code file besides this test file changes, so I am not touching page code here. Where the label text actually comes from, whether a shared resource, a non-code file or the pages themselves, still needs a look so I can be sure the pages really emit the new strings. If they don't, these assertions will fail until that source matches.

I am keeping the tests as exact equality checks on the label text rather than loosening them to a substring such as "success". The message is part of what the user sees, and pinning the exact string is the point of these assertions. A looser match would also let a wrong message slip through, for example "Updated" appearing after an insert. I am also not pulling the strings into shared constants. The other checks in this file, such as the Assert.Matches patterns and the DoesNotContain on the grid HTML, spell their expected markup out inline, and doing the same here keeps the tests readable.

The mapping has to stay correct per operation. Inserts of users and departments expect "Added successfully." Updates of users and departments, and the group-permission save through btnUpdate, expect "Updated successfully." The user delete reads lblDelMessage, not lblMessage, and should expect "Deleted successfully.". The department delete through ibtnDelete reads lblMessage and expects the same text. I need to keep those label names unchanged, because only the expected text moves.

Several assertions stay exactly as they are. The database checks after each message assertion are untouched: the dept|2|2 concatenation, the Renamed|pw|3 check that an empty password leaves the old one in place, the department parent check, and the Null checks after deletes. The staffed and parent department delete loop and the GroupAuthManager reload keep their own assertions, and I'm leaving those alone. That keeps the behavioural coverage the same while the wording expectations change.

What the tests should pin down is that each successful add, update and delete shows precisely the new sentence, with its trailing full stop, in the right label, and that the database reflects the operation. If any of these asserts fails with the old wording, that points to a page or message source that still uses the previous text and needs the same change.